The UI test suite for RalteNia's member screens only covers adding a member (J07). Searching and filtering the member list, editing an existing member, and deleting one have no coverage, so a regression in any of them goes unnoticed until a user hits it. Add end-to-end tests that drive the real forms as a user would. They should check that the search boxes and display filter narrow the list correctly, that an edited record is saved and shown, and that deletion respects the confirmation prompt and members who have account entries.

The suite already has helpers for driving the member screens. There is Session.Demarrer to open the main form, ListeAdherents to open the list, Fiche to fill a member form, Adresse, Clic, Texte, and Adherent or Adherents to read back the database. J07_AddMember uses them to add one member. Nothing exercises what happens to members once they exist. The list's search boxes TsTxtRech, TsTxtRech2 and TsTxtRech3, the CbAffichage combo, BtnAlt and BtnDel all go untested.

Each of the new tests needs several members, so I'll write a few small helpers rather than repeat the setup. Creer queues Fiche with a name, first name and optional extra actions, then clicks BtnAdd. Choisir finds the grid row whose bound Nom matches and makes a visible cell of it the CurrentCell, because that is how the list decides what to edit or delete. Noms joins the bound Nom values in display order so one string comparison checks both filtering and order. Chercher focuses a ToolStripTextBox and then sets its Text. Setting Text alone might not run the same handlers as typing if the form filters only when the box has focus, and going through the real tool strip items keeps the test close to what a user does. I prefer this to calling the form's filter method directly.

For search I create two active members and an inactive one, then reopen the list so it starts from the database. The list should open on active members only. I combine two search boxes and check the TsLblNbEnr count. I also type a quote, since a filter string built by concatenation can break on one. The test should expect no match and no exception, not a crash. I'll also check the code search on "A1" and the three CbAffichage choices, active, inactive and all, with the expected names in order.

For editing I create Dupont with one invoice address, then check that the form opens on his code, first name and single address row. Clearing the name should raise "Vous devez saisir le nom" and keep the form open. After a valid save the form must be hidden. The list must show the new first name, and the database the new first name and assignment, while the code stays unchanged. I also check that Martin's record is untouched, so a save aimed at the wrong row would fail the test.

For deletion I add an Operation row for Dupont through PrevDALNORIO and Program.AccesDB directly, since there may be no quick UI path for an entry. That needs a reopened list, which is why the list is opened twice inside one session. Deleting Dupont, even after a Yes, should produce a second message mentioning "écritures" and leave him in place. For Martin, answering No keeps him and answering Yes removes him. The grid and the database should both end up with only Dupont.

The database write in the deletion test depends on IdTypeOperation 1 existing in a fresh base and on the DateOp, Libelle and Credit column names. I infer those, and I still need to confirm them against the schema. No other files need to change. The tests are named J06, J08 and J09 to fit around J07 in the existing numbering.